The branch-copy test for new members points the "branch" at the same local server. Because of that, it cannot show whether a later edit made in the form reaches the copy, which the branch replays by id. The test helper also needs to run queries against a second, real branch server so the test can check that.

The TestDb.Sql helper always builds its connection string with server=localhost. It only takes a database name, which defaults to TestDb.Db, and an empty string means no database at all. The branch test registers 'localhost' as the sucursal, so the central and branch rows share one clientes table. It ends up counting two rows there. That setup can't tell whether the copy kept its own id, and it can't show that a later edit replayed by id lands on the same record. To check those things the test needs a separate server, named in GYM_BRANCH_IP, which it must be able to clear and query.

The smallest change is one more optional parameter on Sql, server, defaulting to "localhost", spliced into the connection string. Existing callers pass positionally or by db, so they keep their current behaviour. New calls can write server:=ip. The user and password stay the same, which assumes the branch server accepts the same gymdbuser credentials. That probably needs checking in the script that starts it. The test should clear clientes on the branch first, then save a new member and check the TrabajaSucursal log reads "Actualizada". After that it should edit the member's address, check the log again, and then read the row back from the branch server.